Two places in the matchmaking component carry casts that do nothing. The gathering-flag checks cast m_GatheringFlag to GATHERING_FLAG before masking it. The notification handler casts the result of Marshal.ReadInt32 to int. These add noise to code that is already dense and can draw redundant-cast warnings from tooling. I want them cleaned up so the flag mapping and parameter reads are easier to read. The plugin flags produced and the param1/param2 values read must stay exactly as they are now.

Where the editor's gathering flags map to the plugin's values, each of the three checks casts m_GatheringFlag to GATHERING_FLAG, then ANDs it with MIGRATE_OWNER, NO_RERSISTENT_PARTICIPATION or ALLOW_NO_PARTICIPATION and tests for a result above zero. Those checks set MigrateOwner, NoPersistentParticipation and AllowNoParticipant on pluginFlags. In the notification handler, param1 and param2 come from Marshal.ReadInt32 on pParam1 and pParam2, and each call is wrapped in an int cast. ReadInt32 already returns int, so that cast is pure noise.

The flag casts are only redundant if m_GatheringFlag is already declared as GATHERING_FLAG. I still need to check its declaration before dropping them. If the field is an int, then int & enum will not compile and the casts have to stay. I could go the other way and cast the enum constants to int, but that spreads casts around rather than removing them. Dropping the casts matches the field's real type, assuming it is the enum. I am keeping the existing "> 0" comparison and the zero-pointer guards on pParam1 and pParam2, so the logic stays the same.

Nothing else should need to change, because the compiled meaning is the same. A test should pin down the mapping the comment describes. MIGRATE_OWNER together with ALLOW_NO_PARTICIPATION should give 16 | 128 = 144, and each flag alone should give its single plugin bit. Notification params should still read the same values when their pointers are non-zero, and param1 and param2 should stay unset when a pointer is zero.